The update-step view's code-behind spells out every type with its full global::-qualified name and reads the data context through base.DataContext. That makes a simple ViewModel accessor hard to read and out of step with ordinary hand-written C#. Tidy it to match the rest of the views, with no change in behavior.

Today AppUpdateStepView derives from global::Microsoft.UI.Xaml.Controls.UserControl. Its ViewModel property returns base.DataContext cast with "as" to global::Dornenor.ViewModels.AppUpdateStepViewModel. When the DataContext is not that type, the result is null, and the summary comment says the bindings then fall back to Collapsed. All of this works. The fully qualified names are just noise, because the class already sits in the Dornenor.Views namespace and can import Microsoft.UI.Xaml.Controls and Dornenor.ViewModels at the top. AppUpdateView has the same pattern and gets the same treatment, so the two views stay consistent.

I am adding the two using directives, shortening the base type and property type, and dropping "base." since the class declares no DataContext of its own that would shadow it. The "as" cast stays, so the null-on-mismatch behavior the comment describes is kept. One thing still needs a look: whether UserControl or AppUpdateStepViewModel could resolve ambiguously in the partial class's other parts. No new test is needed beyond checking that a mismatched DataContext still yields null.